The names of the cleanup action kinds do not say what each action does. "Trash" actually empties the Recycle Bin, "EmptyDirs" moves a folder's contents to the Recycle Bin, and "Recommendation" only copies a command. The kinds are being renamed after their actions across the app, so the Cleanup page needs to match. The buttons and confirmation prompts should behave exactly as they do today.

In `CleanupPage`, a switch on `c.Kind` picks the action buttons. `Recommendation` gets a "Copy command" button that copies `c.Command` and sets a status message. `Trash` gets "Empty Recycle Bin" behind a confirmation. `EmptyDirs` and `Files` share "Move to Recycle Bin", and the prompt depends on the kind: "Move the contents of “…”" when the kind is `EmptyDirs`, otherwise "Move N item(s)". The names hide what happens. The kind called Trash is the one that deletes permanently, and EmptyDirs suggests removing empty folders when it actually moves contents. The demo data and the store already use the action-named kinds: `Command`, `TrashPaths`, `TrashContents` and `RevealOnly`. So this switch probably won't compile until it follows.

I am only mapping names, not changing behaviour: `Recommendation` becomes `Command`, `Trash` becomes `EmptyRecycleBin`, `EmptyDirs` becomes `TrashContents` and `Files` becomes `TrashPaths`. The one thing to get right is the ternary inside the shared case. It must test `TrashContents`, or the two prompts swap. I also update the comment that talks about Recommendation items. I still need to check any other switch or comparison on `CleanupKind`, including whatever runs `Run(c)` and the `RevealOnly` handling, so nothing falls through to a default case. A test should pin down that `TrashContents` produces the "contents of" prompt and `TrashPaths` produces the item-count prompt.